Stored documents and update files are read back with every type their image names, so the program will build objects of types that are none of its own. Only the expected document types and the program's data should be read; anything else should be refused unread.

Today DeserializationBinder.BindToType maps only WebDocument and GuiDocument to the expected type. For any other name it returns whatever Type.GetType finds, so a stored document or an update file can bring any serializable type to life. I am restricting that binder to the expected type, primitives, a few framework types, the allowed generics and arrays, and types from the program's own data assemblies. Everything else throws a SerializationException before the object is made.

Tests need a type outside that list whose creation they can observe. BinaryFormatter does not run constructors, so I give the type an OnDeserialized method that sets a static Made flag. It lives in the shared test base so the documents test and the updater test can both use it. It sits in the test assembly, which is probably outside the allowed assembly names. Each test resets Made after serializing and then asserts that it stays false: showing the stored document throws a SerializationException, and the update is reported as FileUpdateFail.